The web shop's exchange button does nothing today. Choosing it should open a page listing what the server's third-currency shop offers, shown with the same product tiles the web shop uses. Tapping a product should ask for confirmation, then exchange alchemy stones for it on the server. The server's answer should be shown: success, or failure when the player has too few stones. Bag and stone counts must stay in step with the server. Leaving the shop should take the exchange page away as it does the goods page.

Right now `OpenPage` handles only two buttons. The gem shop button goes to the age check, and the shop button builds a `LegacyUIShopWindow` on the BATTLE_2D canvas, with an empty footer group and a `ParentActivity` that points back at this menu. For any other boot type it simply returns, so `WebShopBootType.Change` never shows anything. `ClosePage` only knows about `_page` and the gem page. On the field side, the handlers for `ReferenceThirdCurrencyShopEvent` and `BuyThirdCurrencyShopEvent` are empty, so even a reply from the server would go nowhere.

The exchange list needs two sources. The server decides which products its third-currency shop offers. The web shop's product list supplies the tiles: name, cost text and id. So opening the exchange page takes two steps. First I send `SendReferenceThirdCurrencyShop` and show the connecting icon. When the reply arrives, I ask `GoodsProductListRequest` for the exchange category and keep only the products whose `ProductIdNumber` is in `packet.ProductIds`. The request probably needs a category parameter, defaulting to the goods page, so that existing callers stay unchanged. The field's reference handler has to pass the packet on to `scenes.webShop`.

Building the exchange page would copy every line of the current shop-page setup. Rather than paste it, I'll pull canvas, footer and parent-activity wiring into a generic helper constrained to `MenuPageViewModelBase`, and use it for both windows. `ClosePage` then tears down both pages the same way, and clears both fields afterwards.

For the tap-and-confirm flow I can reuse `UpdateSelectShop` and `UpdateConfirmBuy`, mapping SelectChange and ConfirmChange onto them in the dispatch, instead of writing parallel methods. The existing logic already reads `ParentActivity.WebShopProductData` from a page. I only need to pick whichever page is open, then choose the confirm message (`SHOP_CHANGE_CONFIRM` rather than `SHOP_SHOP_CONFIRM`) and the next state from that. On Yes, an open exchange page means `SendBuyThirdCurrencyShop` with the product id, otherwise the existing `SendTryBuyStore` with the auth token. On No, the flow returns to SelectChange or SelectShop to match.

Edge cases come next. The product list reply can arrive after the player has picked another button, or after the page already exists. The callback should therefore build nothing unless the state is SelectChange and `_changePage` is still null. The connecting icon must be hidden on both the result and the failure path. The buy answer arrives in a new `OnRecvBuyThirdCurrencyShopEvent`, which hides the icon. It shows `SHOP_INFO_SUCCESSED_CHANGE` when the result is `InventoryUpdateResponseCode.Success` and `SHOP_ALERT_FAILED_CHANGE` otherwise, for instance when stones run short. Either way it goes back to SelectChange. The field's buy handler has to add and change the bag items and set `kariGold.money` from `AfterKariGold`. That item bookkeeping matches the store purchase, so a small shared helper fits there.

The UI test should open the goods page and buy as before. It then presses 兑换 and checks that the exchange page shows 兽骨 for 30 and not the goods product. It takes 兽骨 once, expecting success, and a second time, expecting failure. After that it compares the client's stone count and bag with the server's. Finally it checks that 返回 leaves neither ShopWindow nor ExchangeWindow behind, and that reopening the goods page still works.